The routing code calls members on the server registry and on user objects through meaningless names (XG1tqosill, YmrOjnxq6Zw, zfJOjcxtaf4). These make the server-count refresh, tag-change subscription and tag update paths hard to read and review. Calls to those members should use descriptive names: setting a server's online user count, subscribing to a user's tag changes, and setting a user's tag.

Today, when messageType is 12, the router deserializes a PerformanceContract and passes userServerTcpIpOnlyText and p.OnlineCount to serverRegistry.XG1tqosill. In two places where a user is added to userManager, it passes a CbGeneric<UserData> wrapping NotifyUserTagChanged to user.YmrOjnxq6Zw. In the tag update path it passes the tag to user.zfJOjcxtaf4. From the arguments and context, these probably set a server's online count, register a tag-changed callback, and assign the user's tag. No other code file changes, so the registry and UserData types most likely already expose SetOnlineUserCount, AddTagChanged and SetTag, and I only need to switch the call sites. I still need to check that each of those exists with the same signature and behaviour as the old member before relying on it.

This is a rename at the call sites only. The message handling, the userManager.Add ordering, the existed check and the server lookup stay as they are. I am not wrapping the old members in local helpers, because that would keep the unclear names alive. There is no new edge case. A test should confirm that a type-12 message still updates the online count, and that changing a user's tag still fires NotifyUserTagChanged.